A ParameterizeElement combo box that is given a device and a parameter name (for example "emi") never fills with that parameter's values. The user cannot pick a value to write back to the device. The box should list the parameter's values and text, and a chosen value should reach the device.

Today Me_QueueParameterTaskRequired only raises PresentingParameterDataPreparing. It never asks PresentedSourceObject for the parameter's data, so no value list comes back and the box stays empty. The handler also runs for every QueueParameterTaskRequired event, whatever its name. If I just add the request there, the source's own work (reads, writes, and the data it presents back) would probably trigger further requests and loop. So I keep the handler to EventName.UpdatePresentation, which is the event raised when a new object, parameter or setting is presented. I return early for any other event.

Inside that branch I still raise the preparing event first. Then I call QueuePresentParameter with PresentedParameter, but only when the source is set and the parameter name is not empty. The event can probably fire before both properties are set, and in that case I skip the request.

A test should set PresentedObject and PresentedParameter on a shown form and pump events until the box has items. It should check that there is more than one item, select "0.850", and check that the device's unmasked "emi" becomes "0.850" with no errors logged.